When no color for played or disabled items has been saved in the general settings, loading settings sets these colors to an empty value instead of leaving the existing defaults in place. Played and disabled items should still show a sensible color on a fresh setup.

When loading, Vars.ColorPlayed and Vars.ColorDisabled are read with Settings.Item under "settings_general", and the fallback is an empty string. If the key is missing, for example on first run or after the settings file is reset, the empty string is assigned to the variable. Whatever value the variables held before loading is then thrown away. Their type still needs a look, since converting "" to a color either fails or gives an empty color.

The fix is to pass the variable's current value, Vars.ColorPlayed.ToString and Vars.ColorDisabled.ToString, as the fallback. An absent key then keeps the built-in default. This needs the variables to be initialised before loading, and it needs the ToString text to convert back to the same color type. I should check both. I also need to check that the code which saves these colors writes them in the same text form. A test should load settings with the keys missing and confirm both colors keep their defaults. It should also confirm that saved values still load unchanged.